Opening context-sensitive help on these forms can crash with a NullReferenceException. The help handlers read ActiveControl's Tag without checking whether any control has focus, and sometimes none does. Help should do nothing when there is no focused control, instead of throwing. This matters because the same pattern is copied into many forms across the product.

Each help handler opens with a condition that reads this.ActiveControl.Tag, or else this.ActiveControl.Parent.Tag. When the form has no focused control, ActiveControl is null and the first member access throws. The comment above the first check only covers a null Tag and an empty Name. It assumes a control exists. I put an ActiveControl != null test first and join it with && to the existing || pair. I keep that pair inside parentheses so precedence does not change what it checks. With no active control, the if body is skipped and the help string stays empty, the same as when neither tag is set.

I am not handling a null Parent here. That is a separate concern, and I leave that evaluation as it is. The same guard has to go into all three handlers in this file and into every other form that repeats the pattern. A test should run each help handler with no focused control and expect no exception and an empty tag. It should also confirm that tagged controls still resolve help as they do today.